Several test classes each build their own fake controller board on 127.0.0.2: they probe for a free port with a throwaway TCP listener, start an HttpListener, run a background loop that records "path body" for each request, and stop the listener in a Finally block. The camera tests carry their own private free-port helper and a copy of this listener loop. The copies drift apart, some lock a List and some use a concurrent queue, and they clutter the tests. The camera tests should use the shared test helpers that the other test classes already rely on, and keep the same assertions.

Today the camera test class has a private shared FreePort function. It opens a TcpListener on loopback port 0, reads the assigned port, and stops the listener. Setup uses it for the camera stub's port. The test Click_InLightAndWindowArea_SwitchesAndMoves also uses it, then hand-builds an HttpListener on 127.0.0.2 at that port. A Task.Run loop collects each request's path and body into a List under SyncLock and closes the response with no body. Try/Finally stops the listener. The assertions then check the bodies list: one /OutPortState request with "State":true after the click in the light area, then a /MotorPos request with "Position":50 after the drag in the window area.

Nothing here is broken. The problem is duplication. The same probe-and-listen code sits in the web server tests and the schematic tests, with small differences. The heating tests already have a private Board class that takes its port from CoreTests.freePort(), records requests under a lock, and answers. The project is moving that board into a shared disposable TestBoard that exposes Port and Requests and takes an Answer property for the response text. I want the camera tests on that shared board too. That way there is one place that knows how to fake a controller.

I use CoreTests.freePort() in place of the local FreePort. It already backs the heating board, so the camera stub port comes from the same source. Then I delete the local function, and with it the System.Net and System.Net.Sockets imports. As far as I can tell, nothing else in the file needs them. I should check that CameraStub and MouseEventArgs do not depend on those namespaces through these imports.

For the click test I wrap the body in Using board As New TestBoard With {.Answer = ""}. That replaces the Try/Finally, and disposal should stop the listener the way board.Stop() did. The empty Answer keeps the old behaviour, where the response closed with no body. The controller is built with board.Port. The WaitFor conditions and the Assert.StartsWith and Assert.Contains calls move from bodies to board.Requests and are otherwise unchanged. I considered keeping a thin local wrapper, but that would just rebuild the duplication. Also, the web server test and the schematic test are being switched over to the same TestBoard.

There are some edge cases. Requests is read from the UI thread inside RunUi while the listener thread appends to it. The old code locked the list on write and read it unlocked. I depend on TestBoard keeping similar thread safety, which I should confirm when reading it. Indexing with Requests(0) assumes the collection supports indexing. The web server test uses ElementAt, so the exact type needs a look. The free-port race is the same as before: the port is released before the board binds it. Finally, the Using block has to enclose the whole RunUi call so the board stays alive until the UI assertions finish.

The test itself is the check. It should still see exactly one /OutPortState with State true after the click in the light area. After the drag from y=120 to y=200 in the window area it should see a second request, /MotorPos with Position 50. Both should arrive within the 5000 ms waits. The setup should still start the camera stub on a free port and build the stream URL from m_Server.Port.